The garage console harness cannot drive a ride the way the real game does. Its set and show commands reach only fields, and only when the component's exact type name is given, so properties such as a rigidbody's velocity or a wheel collider's grounded state cannot be read or set. Values cannot be vectors or wheel ground hits, and there is no way to tilt the device. Because of this, the wheelie test has to poke the bike's internals directly instead of riding. The console should reach properties and base-typed components, accept these values, and allow tilting.

Today the console's Field helper splits COMPONENT.FIELD on the dot and calls target.GetComponent with the name string. That matches the component's own type name only. It then looks up a field, public or not. Get and Set both go through it, so anything exposed as a property, like Rigidbody.velocity or WheelCollider.isGrounded, answers "has no field". So does a component named by a base type, such as Collider when the object carries a BoxCollider. Convert handles int, float and bool. Any other type falls through to a GameObject lookup and GetComponent of the requested type, so a Vector3 or a WheelHit can never be built from text.

I want the wheelie test to set up a real ride: open the garage, put both wheels on the ground, give the bike speed, and let the bike's own code count the metres. That needs four things. Members must cover properties as well as fields. Components must be matched by base type name. Vectors must parse. A wheel's groundHit must be settable to a named object. Tilt is the same kind of gap: a phone build steers by Input.acceleration, and the console has no way to change it.

For lookup, I walk each component's type chain and compare t.Name against the requested name, taking the first match. The other route is a table of aliases, which would go stale. Then GetMember with MemberTypes.Field | MemberTypes.Property, the same binding flags, and FirstOrDefault. I call the helper Member, since it returns a MemberInfo. Get and Set branch on FieldInfo versus PropertyInfo to read the type, get the value and set it. A property with no setter will probably throw on SetValue. I leave that alone, because the test only needs properties that can be written. In Get, an enumerable value other than a string gets printed as a bracketed list, so showing a collection gives something readable.

In Convert, a Vector3 is three comma-separated parts, each parsed through the float path. If the count is not three or any part fails, the result is null, and Set reports "can't read". A WheelHit is not a component. It goes after the GameObject lookup and is built from that object's Collider and its position, the way physics would fill it in. For this to work the ground object needs a collider. The scene's Bottom object currently has none, so it needs a BoxCollider where the map is built. For tilt, a "tilt X" verb parses X as a float, sets Input.acceleration.x and answers "tilted to X". Any other word count or text that is not a number falls through to the usual handling. The help line has to list the new command.

One edge case: matching by base type takes the first component whose chain contains the name. An object with two colliders would resolve to whichever comes first. That is acceptable for the names the tests use. Parsing with invariant culture already applies to the float parts, so "0.5,0,10" is not misread where the comma is the decimal mark.

The test should pin down the whole loop. Set groundHit to Bottom and isGrounded to True on both wheel colliders. Set mopo's Rigidbody.velocity to 0,0,10 and accelerate. Check that the wheelie text appears. Then release the throttle and check the saved record exceeds 10 metres, that the coins grew by the rounded metres times 3.9, and that the rider has not crashed. Raise maxWheelie to 120, accelerate again, and expect a crash.